The call that asks whether a missing database should be created passes a needlessly cast null, `(string)null`, as the caption argument of `UP.MsgBox`. The code should read cleanly without the redundant cast, while the prompt shown and the Yes/No result stay exactly the same.

When the database named by DatabaseName does not exist and createWithQuestion is true, the code shows a Yes/No question built from Res.Die_Datenbank_x_ist_nicht_vorhanden_Soll_sie_neu_angelegt_werden_, with MessageBoxResult.No as the default, and sets DoCreate when the user answers Yes. The second argument, the caption, is written as (string)null. A cast on null like this usually exists to pick one overload over another, but here it probably only adds noise. I want to drop it and pass plain null.

The risk is overload resolution. If UP.MsgBox has more than one overload whose second parameter is a reference type and that fits these five arguments, a bare null would make the call ambiguous or bind to a different method. I still need to check the UP.MsgBox signatures before making the change. If only one overload fits, the build passing is the real check. Behaviour does not change: same message, same buttons, same icon, same default, and DoCreate is still set only on Yes.